Localization lookups fail in several ways. A phrase whose text contains commas comes back cut off at the first comma. Asking for a language that isn't loaded, or calling Get when no language is active, crashes instead of returning an empty string. Two languages that name each other as their alt make a missing key recurse until the stack overflows. After UnloadAll, lookups still reach languages that were unloaded. I want whole phrase text returned, empty strings for unknown or missing languages, alt chains that cannot loop, and a truly clean state after unloading.

Today every attribute value, whether it is a language setting or a phrase field, goes through _GetPrepareString before _SetValueField sees it. That splits the value into pieces. Array fields convert each piece, but non-array fields take only strToFill[0]. So a phrase like "un, deux" is stored as "un". The comma split is only meaningful for arrays. I'll have _SetValueField take the raw string and do the split itself only inside the IsArray branch. Non-array fields get the whole value, trimmed, through the field type's TypeConverter. Both callers, the language attribute loop and the phrase child-node loop, then pass attr.Value directly. A bool such as basic="true" still converts correctly, because trimming "true" gives the same result the first piece did.

The crash for an unknown language comes from _GetPhraseInfo using loc without checking it. Get(id) reads _activeLocalization directly, and the comment there assumes SetActiveLanguage already found something. Get with an unknown language name probably resolves to a null LanguageInfo as well. A null guard at the top of _GetPhraseInfo, returning null, lets _Get fall through to its empty-string result. I'd rather guard at this one point than at every public entry. The recursion also passes through here, and the comment on Get should now say that an unset language gives empty strings.

The alt fallback recurses into _GetPhraseInfo(li, id) whenever loc.alt resolves. If RU names UA and UA names RU, a missing key bounces between them forever. I'll carry a list of the languages already asked on this lookup. It is created lazily only when the key misses, so a direct hit allocates nothing. The current language is added to it, and an alt that is already in the list is skipped. The same list goes into the basic fallback, so a basic language whose alt points back into the chain is also stopped. When the alt is skipped, the code reaches the basic-language branch as it does for a language with no alt. The existing rule stays: a found alt returns its result as is. The !loc.basic check still keeps basic from recursing into itself. Contains probably compares by reference, and that is what I want here, because the same LanguageInfo instance comes back from _TryGetLanguageInfo.

UnloadAll only clears _loc, so _activeLocalization and _basicLocalization keep pointing at the old instances. Lookups keep working against data that is supposed to be gone. Resetting both to null makes an unloaded state behave like an empty one. Together with the null guard, that means empty strings and no crash.

There is a smaller issue in the XML parse. li.name is reassigned from node.Name on every pass, even when the LanguageInfo already has a name. I'll assign it only when it is still null, so an existing name is kept. Whether anything besides node.Name ever sets that name still needs a look.

Tests should pin down several behaviours. A phrase containing commas comes back whole. Get for an unloaded language name returns string.Empty. Get after UnloadAll returns string.Empty rather than old text. Two languages that are each other's alt return empty, or the basic value, for a missing key without overflowing. Array-typed fields still split into one element per piece.